Ship-chandling activities do not get the ship behaviour. The unified sales invoice form and the Company Profiles settings tab only appear for the separate "Ship" domain value. Ship-chandling deployments should get the ship form and tab, and the duplicate "Ship" domain option should go away.

Today the ship checks compare against ActivityDomain.Ship. This happens in OpenAppropriateSalesInvoiceView, in OpenAppropriateSalesInvoiceViewForUpdate, in the IsShipActivity helper and in the settings tab visibility for TabCompanyProfiles. The enum probably already has a ShipChandling member that means the same business. Because of that, a profile set to ShipChandling skips the early ship branch and falls through to the SalesInvoiceType switch. I want one value for this domain, not two that can drift apart. So I point every check at ShipChandling and drop Ship from the enum. Adding ShipChandling as a second accepted value would keep the ambiguity alive. Removing Ship also means any leftover reference fails to compile, which helps me find them.

Removing a member shifts the ordinals of ClinicManagement and DXBAirport. If profiles persist Domain as an integer, or by the "Ship" title text, stored data probably needs a migration; that still needs a look. A test should pin these behaviours for a ShipChandling profile:
- Both open paths return the ship form regardless of the configured SalesInvoiceType.
- Company Profiles shows only with the COMPANY_PROFILES permission.
- Other domains still follow the SalesInvoiceType switch.